When a sale line's barcode is empty, non-numeric or zero, GetItem appends a check digit and writes the result back into the caller's ReceiptItem. This alters receipt data as a side effect. Barcodes should be sent to the register exactly as the point of sale supplies them.

Right now GetItem calls long.TryParse on item.Barcode. When that leaves barcodeNumber at 0, it runs SetCheckDigitBarkod and assigns the result back to item.Barcode. An empty string, a non-numeric code and a literal zero all fall into that branch. So text barcodes get a digit they never had, and the caller's ReceiptItem is changed quietly. The summary comment even warns about this. Numeric barcodes that already end in their check digit skip the branch. The rewrite therefore touches exactly the barcodes that have no check digit, which is backwards.

I'll drop the parse and the rewrite and read item.Barcode straight into barcode. The Extensions using goes too, because SetCheckDigitBarkod was the only thing needing it here, and the remark about rewriting the barcode comes out of the summary. Guarding only empty strings would still leave non-numeric codes altered, so removing the branch is cleaner. Callers or tests that counted on the rewritten barcode probably need a look. A test should show that empty, alphanumeric and "0" barcodes pass through unchanged and the input item is left unmodified.